The MIDI player control's UI bindings never update when playback starts or stops. The playing state is set once when the control is created, and later changes don't reach the bound elements. The controls should reflect the current state so users see what they can do.

Right now the MIDIPlayer constructor sets IsNotPlaying to true and then assigns that boolean to DataContext. Since a bool is a value type, DataContext holds a boxed copy. IsNotPlaying is a plain auto-property with no change notification. When it is later flipped, nothing tells the bindings, so they stay at the initial value. The constructor comment already says as much. The usual fix would be INotifyPropertyChanged with a view model, or a dependency property. But the bindings are probably written against the DataContext itself. The smallest change that keeps them working is to give IsNotPlaying a backing field and have its setter reassign DataContext on every change. Swapping the DataContext makes WPF re-evaluate every binding under it.

The setter may run off the UI thread, for example from a playback-finished callback. So I marshal the assignment with Dispatcher.Invoke. When the caller is already on the UI thread, Invoke runs synchronously, so the constructor and button handlers keep working. I'll update the constructor comment to match. A test should check that after IsNotPlaying changes, both from the UI thread and from a background thread, DataContext holds the new value.